The ExportFormat members are named inconsistently. Some are upper-case (TXT, THREE_DS, RHINO_3DM), some are Pascal case (Pdf, Obj, Step), and one starts with an underscore (_3mf). This makes them hard to guess and to read. The enum is being brought to one naming scheme, so every Grasshopper export-option component, including the generic text/data exporter here, must compile against the new names and behave exactly as before.

This component builds default exporter options and sets the format to ExportFormat.TXT. It then reads the extension input, lowercases it and compares it with "txt", "g", "gcode", "csv", "xml", "json" and "ifc". Each match sets the upper-case member of that name. The enum now uses a single prefixed Pascal-case scheme, so FormatTxt, FormatG, FormatGcode, FormatCsv, FormatXml, FormatJson and FormatIfc replace the old upper-case names. Keeping the old members as obsolete aliases would also work, but that keeps the mixed names the rename is meant to remove. A plain one-to-one substitution keeps the branch logic unchanged: the default is still the text format, and the same strings map to the same formats. I leave the final else branch and the extension matching as they are. A null extension would still fail at ToLower, but that is separate from this rename.

The other option components need the same rename: PDF, FBX, OBJ, 3MF, 3DS, STEP, Stream and 3DM. Any other place in the project that still uses an old member name probably needs to be found and updated too. A test should check that each accepted extension string still maps to the expected ExportFormat value, and that the text format is the default.